The "add" command handler in Program is hard to read. Its locals are named fileUri, depsUri, depsUriObj, fileUriObj and depsOptions, so it is unclear that args[1] is the package and args[2] is the external location. The names should say what each value is, and behaviour must not change.

Right now the "add" branch copies args[1] and args[2] into string locals. It then wraps each in a Uri under a second name, builds AddPackageOptions with ExternalLocationUri set from the deps Uri, and calls manager.AddPackageByUriAsync with the file Uri and those options. The "deps" naming suggests a dependency location, while the option it feeds is an external location. The doubled string and object names only add noise. I'll build each Uri directly from its argument and name the variables externalLocationUri, packageUri and options, after the API parameters they feed.

The argument mapping stays the same: args[1] is the package and args[2] is the external location. The `args.Length >= 3` guard and the return value of 0 don't change. One small point is that the Uri for args[2] is still constructed first. So when both arguments are malformed, the exception still comes from the external location rather than the package. That only matters if something depends on which error shows up first. A test should confirm that AddPackageByUriAsync still receives args[1] as the package Uri and args[2] as ExternalLocationUri.